When every downloaded ad slot holds the excluded "Fallback" advert, or a reload keeps falling back, advancing to the next advert recurses without end and the game can crash. Cycling should give up once it has gone through the whole list. The tap area of a camera-facing flat advert also comes out the wrong height, so taps near its top or bottom edge miss or register wrongly.

Today reloadAdvert moves currentQueue one step around slotsList and skips any slot whose name contains "Fallback". Skipping and a failed ReloadAdWithSlotId both lead back into reloadAdvert, and the only guard is that the list is non-empty. A list made only of excluded entries, or a reload that keeps failing, therefore never stops. I'll keep a reloadDepth counter: each entry increments it and is refused once it reaches slotsList.Count, and it is decremented after ReloadAdWithSlotId returns. That bounds a single pass to the length of the list. A hard "give up after N" constant would not track the list's size, and a visited set is more state than the job needs. The early path taken for a "Fallback" name still needs a look, since the counter only unwinds after ReloadAdWithSlotId returns and not when that path leaves before the end. A test should fill the list with only "Fallback" names and check that the call returns and later reloads still work.

The collider sizing divides the world height by normalScale.y. The house advert is a flat mesh rotated to face the camera, so its height on screen runs along its local depth axis and has to be divided by normalScale.z. A test should check the collider size on a non-uniformly scaled, rotated advert.